Setting focus on a detail view item can throw or fail when the view is not yet in a top-level window and its window handle does not exist yet, because the deferred focus call is posted too early. Focus should land reliably once the control is ready.

Right now, when focusing an item from Items[index], the method calls item.SetFocus() directly if TopLevelControl is non-null. Otherwise it defers the call with BeginInvoke. BeginInvoke needs a window handle, though. If the control has not been created yet, for example when focus is requested while the view is still being built, the call throws instead of deferring. So the fallback only works when the handle already exists.

I'll build the focus action once and branch three ways. With a top-level control, it runs right away. If IsHandleCreated is true, it goes through BeginInvoke as before. If the handle doesn't exist yet, I subscribe to HandleCreated with a one-shot handler that unsubscribes itself and then calls BeginInvoke. Posting from inside the handler defers focus until the control is actually usable. A test should check that requesting focus before the handle exists doesn't throw, that focus arrives after creation, and that the handler fires only once.